Several tests mark an item obsolete by opening a database context, setting the item's obsolete flag, saving, and then reloading the global item list the screens read. Each test repeats these four lines. This duplication is error-prone: if a test forgets the reload, the screens read a stale item list. We want one shared way to do it.

Today the delivery tests and the pricelist tests each create their own DatabaseContext. Each one sets obsolete on the item with the given ID, calls SaveChanges, and then reassigns GlobalData.list_global_item from item_DB.get_all_items(-1). The reload is the easy part to forget. Without it the screens keep showing the item as current, so a test would check the wrong thing. The test helper class already collects shared steps such as StockIn, so it is the natural home for a static method that takes the item ID and does all four steps.

Both call sites then reduce to one call. One calls it through TestDatabase. The other probably has that class's members in scope, so it calls it unqualified. Behaviour has to stay identical: the obsolete sundry is still delivered, and a pricelist line for it is kept while a new line for a sundry and unit that the list holds is refused. The existing assertions in both tests pin this down, so no new test is needed.